On the P2P buy page, a failed network call to the backend (fetching the amount/currency data, getting a P2P price, or posting a P2P order) throws straight out of the handler. The user gets no feedback, and the UI can stay locked behind the spinner. Each of these failures should instead show a short "please try again" message and leave the page usable. Also, going back to the buy form after an order still shows the previously chosen asset and payment method. The form should return to its defaults.

Right now the page awaits AppService.GetAmountCurrency, GetP2PPrice and PostP2P directly and only checks IsSuccess on the result. That handles a response that comes back and reports failure. It does not handle an exception from the call itself, such as a timeout or no connectivity. In the price and post paths the UI has already been locked before the call, so an exception skips the UnLockUI call and the overlay stays up.

I'll wrap each of the three calls in a try/catch and assign to an explicitly typed local declared before the try: AmountCurrencyResponse, P2pBuyResponse and P2pPostResponse. That keeps the existing IsSuccess branches unchanged. On catch I unlock where the UI was locked, call the JS "ShowMsg" function, and return early so no code reads a null response. I'm using the same two messages the other pages are getting. "Downloading data failed" goes on the data load, and "Request failed" goes on the price and post actions. I'm not wrapping whole method bodies, because narrow wrapping keeps the catch from swallowing bugs in the handling code.

The amount/currency load probably doesn't lock the UI, so its catch only shows the message. That should be checked. In the reset that sets IsBuyAction back to true, I'll also clear P2pAssets and set P2pPaymentMethod back to "1", so a new order doesn't carry over stale choices. I'm assuming "1" is the default method the form starts with, and that should be confirmed.

A test should make each service call throw. It should then check that the message is shown, that the UI is unlocked, and that nothing tries to use the response. A second test should check that the form reset clears the asset and restores the payment method.